The J17 test covers only half of the new player's tutorial. It checks that the tutorial starts at the server's state and that a skipped tutorial is saved as done. It never covers the part where the player buys the tutorial's card pack in the card shop. That pack is the second item of the card tab. A regression there would go unnoticed: the wrong price charged, the wrong cards granted, or cards that never reach the client. The test should also buy that pack with the welcome gold. It should check the gold charged and the exact cards granted, and that the client knows every card. Then it can skip the tutorial as before.

Today J17 creates the player "Pupil", waits for the first tutorial step, checks for the TutorialExit button, and sends ForceFinishTutorial at once. It then waits for the server's TutorialState to read "Done" and checks that the step is gone. The tutorial pack is never bought, so nothing pins its price or contents. I want the purchase inside this same scenario, because the player really buys the pack while the tutorial is still running. A separate fresh-player test would repeat the same setup.

First I wait for the gold label to read 5000, since the welcome messages have to grant the gold before the buy. I record the server-side user's card count, open the shop through SceneManager TriggerMenu_Shop and buy row 2 of CheckBox_Card. The Buy helper in the shop tests already clicks through tab, item, popup and confirm. It is currently private, so I make it internal and reuse it rather than copying its input sequence. After that I wait for two things together: the label showing 5000 minus Protocol.Define.TutorialCardPack.SilverPack.Gold, and the pack popup's Button_Card8. The popup check makes sure all eight cards are shown before I assert. The price comes from the shared define, not a literal, so the test follows the real tariff.

The test then pins the server's gold and the exact eight card codes in grant order, taken as the cards beyond the recorded count. It also asserts that every card the user owns resolves through PlayerPawn.Instance.GetOwnedPlayerCardByGID, which catches a client that never receives a card. Before skipping, I confirm the pack popup with OnCardConfirmClick so that a dangling popup does not block ForceFinishTutorial. The saved-as-done check then runs unchanged. The test name and comment change to say what it now covers.